Several small methods assign a value to a temporary local only to return it on the next line, as in ReadBookmarkDbFromSettings. It is noise that slows reading. Make these methods return their expressions directly, with no change in behaviour.

ReadBookmarkDbFromSettings calls Module1.GetBookmarkDbFromSettings with the settings string and four pointers, stores the bool in a local named result, and returns it. The same shape shows up in other places I'm cleaning up alongside it: a count getter, the ID property getter, a flags-to-uint conversion, and a reply-registration call. None of them uses the local for anything else. I'll return the expression directly. I'm not inlining the wrapper into its callers, because they probably depend on its public name and its [return: MarshalAs(UnmanagedType.U1)] attribute.

The signature, the attribute, the unsafe modifier and the order of arguments all stay as they are. The result is still returned as a bool marshalled as U1, so interop behaviour doesn't change. Nothing else in the file needs to change. The existing callers already cover this, and a test would only need to check that the wrapper returns the same bool and output values as GetBookmarkDbFromSettings for a sample settings string.